The rank list page misbehaves once there are more than five pages of entries. A middle page beyond the fifth shows no rows, and its rank numbers would start from 1 instead of continuing from the previous pages. When a refreshed rank list is shorter than before, the current page can end up past the last page. Avatars that load slowly can also land on the wrong row after the player has changed page. Every page should show its own ten players with the correct ranks, the page should stay in range after a refresh, and avatars should match the rows they appear on.

The page builder selects rows with a chain of branches. The last page is checked first and takes the remainder (`remainderCount`, which is 10 when the count divides evenly). After that, only pages 1 through 5 each have a hard-coded skip. Any middle page above 5 falls through every branch, so `currentList` stays empty and no rows appear. The rank offset `t` is built from a matching chain and defaults to 0, so those pages would also number their rows from 1.

The simplest fix leaves the existing branches alone and adds a final else to each chain. For rows it skips `(currentPage - 1) * 10` and takes 10, and for the offset it sets `t = (currentPage - 1) * 10`. The existing page 1 to 5 cases are already equivalent to this formula, so I could collapse everything into it. I'm leaving them for now to keep the change small. The new else branch simply extends the same rule to later pages.

When the list is refreshed, `rankListData` is replaced but `currentPage` is kept as it was. If the new list has fewer pages, the page index points beyond the data. I'll clamp it with `Math.Min(currentPage, getTotalPageCount(rankListData.Count()))` before calling `setCurrentPage`. One thing I still need to check is what `getTotalPageCount` returns for an empty list. If it returns 0, the clamp gives page 0, and I should confirm the rest of the code copes with that.

Avatars load through `WebManager._instance.RequestTexture` with a callback that writes into the row's `RawImage`. Rows are reused children of the layout, so a response that arrives after a page change would overwrite a different player's avatar. I'll capture the page in a local variable and apply the texture only if it still equals `currentPage`. This does not catch a refresh that stays on the same page but changes the data, which may be worth looking at separately.

Tests should cover a list of more than 60 entries and check that page 6 shows entries 51 to 60 ranked 51 to 60. They should check that the last page takes only its remainder. They should check that shrinking the list clamps the page. Finally, they should check that an avatar callback arriving after a page change leaves the row's texture untouched.